When an elimination race has a completed round that lists an eliminated skater, and that skater has no canonical result among the results passed to the display, building the elimination display fails. It should leave that skater out of the round's participants and still show the remaining current order, so the race display keeps working when results are incomplete.

Today the presentation mapper builds each automatic round's participants by taking the round's EliminatedResultIds and indexing straight into the participants lookup. That lookup is probably built from the ResultViewModel list the caller supplies. So an eliminated id with no matching result view model makes the indexer throw, and the whole display fails over one missing row. I want to keep the lookup and skip ids it does not contain, by filtering with participants.ContainsKey before the projection. That leaves the round with only the skaters that can actually be rendered. I would rather not invent a placeholder participant. There is no canonical data to fill it with, and the projection already reports missing results separately through MissingResultIds.

The test I am adding should cover exactly this case. The projection has skater 1 active and skater 2 marked Eliminated in round 1 with EliminationLap 2. Only result 1 is passed as a view model. The test asserts that the single automatic round has no participants and that CurrentOrder contains just result 1. I still need to check that CurrentOrder is built the same tolerant way.